The spritesheet test no longer matches how sheets really work, so its result says nothing useful. Real sheets write texture paths with backslashes, because a forward slash would end the tag, and the loader reads them back as forward slashes. The test's fixture uses a forward slash instead. The test also counts on the write folder already existing, and it checks generated button pieces against one fixed layout. The test should use a realistic path, set up its own environment, and check the nine-piece cut against the corner size that the button's name gives.

Right now the fixture declares its texture as "textures/test|sheet.png". In the sheet's tag syntax a "/" ends the tag, so real sheets write paths with "\" and the loader turns them into "/". The fixture therefore follows a path format real sheets never use. Meanwhile the final assertion already looks up "textures\\test|sheet.png" through TextureManager. I want the fixture written with a backslash, the way a real sheet is, with a comment on the write-then-read convention. The "|" stays in the name so the texture never loads and no GL context is needed.

The setup points XDG_CONFIG_HOME at a temp ".config" folder but never creates it. It then builds an Android.App.Application on top of it. Whether anything writes there depends on the host. The FastFileReader test next to this one creates its config directory explicitly, so I'll do the same here with Directory.CreateDirectory. That keeps the test independent of run order and of whatever state the temp folder starts in.

The button check is the part I'm least sure of. It currently asserts a fixed ok_middle rectangle: 8,4 to 32,16. That ties the test to one button's full size as well as to its corners. What I really want to check is that the nine-piece cut follows the corner size encoded in the button's name. So I'll check ok_topleft's X2 and Y2 against 8 and 4, which is the corner extent itself. I'll keep only an existence check on ok_middle. That way the test pins the corner sizing and that the piece set exists, without relying on where the middle piece happens to land. The marker checks, the transparent colour and the texture identity check stay as they are.